The ribbon glyph accessors on RibbonGlyphs carry single-letter names like c() and h(). Call sites that draw the frame help button cannot be read without opening the glyph class. Give these accessors descriptive names so the drawing code explains itself. Glyph lookup and rendering must stay exactly as they are.

In this drawing helper, two static methods paint the frame help button. Both call RibbonUtilities.ObtainBitmap. One passes RibbonGlyphs.c() and draws with the gradient from colors.cz and colors.cA. The other, d(Graphics, Rectangle, RibbonColors, bool, bool, bool), passes RibbonGlyphs.h() and draws a single colour from colors.aB. The names alone don't say which glyph is the full-colour frame help glyph and which is the single-colour one. I'll name them GetFrameHelpGlyph and GetFrameHelpGlyphSingleColor, matching how they are drawn.

This is purely a rename. The null check on the image, the DrawInternalImage arguments, and the Color.Black and navy colours stay as they are. I'm renaming the accessors rather than adding wrappers next to the old names, because every other caller is being moved to names like GetCheckMark, GetDialogLauncher and GetPin at the same time. Every reference to c() and h() still needs checking, in case a sibling helper uses them too. A build plus a rendering comparison of the help button in both modes should confirm nothing changed.